In the component system file, the body of `SetFastValue` in both `ComponentSystem` and `ComponentSystem<T>` is indented with a tab after spaces, unlike the space-indented lines around it. That renders misaligned in editors and adds noise to reviews. I want the file consistently space-indented, with no change in behaviour.

Both explicit `IFastAccess.SetFastValue` implementations have a one-line body. It forwards `__FastAccessMap`, `this`, `token`, `level` and `value` to `FastAccess.SetFastValue`, typed on `ComponentSystem` or `ComponentSystem<T>`. Those call lines start with eight spaces and then a tab, while the braces and signatures next to them use spaces only. With a different tab width the call looks misaligned, and any editor that normalises whitespace produces unrelated churn. I'm already touching nearby engine code to fill in the client ID setters, so this is a good moment to clean it up.

The fix is to re-indent those two lines with spaces to match their neighbours. I'm not reformatting the whole file, because a broad reformat would bury the real changes in review. The calls keep the same arguments, generic types and `NoInlining` attributes, so nothing changes at runtime. A successful build is enough to check it. No new test is needed.